In the drone programming puzzle, a block can snap onto a connection point that was never meant for it. Today it is enough that the dragged block's own point accepts the other block. The point it lands on may expect a different block entirely. A red block can end up attached under the yellow block, in the slot meant for green. Players can then build chains the puzzle never intended. A block should attach only where both touching points accept each other, and a dragged block with several points should still find the one point that fits.

Right now the connection rule is one-sided. TryConnect compares the dragged piece's point's validPieceID with the other piece's pieceID and never checks what the other point expects. The drag code in Draggable walks every unoccupied point of the dragged piece. It probably calls AttemptConnection for the first point within connectionRadius and then breaks. The inner loop over the target's points only logs, so it filters nothing. In the puzzle, red accepts yellow on one side, but yellow's lower point is reserved for green. Red still clicks onto that lower point.

The fix belongs in TryConnect. It has both indices, so it can require both directions: my point accepts the other pieceID, and the other piece's point at otherConnectionIndex accepts my pieceID. That is the single place that decides a connection, so nothing can slip around it.

The second-side check alone would turn the bad snap into a failed one, but a new problem then shows up in Draggable. A block with two points, like yellow with one point for red and one for green, may reach the break on its first in-range point even when that point does not accept the target. The attempt is rejected and the point that would fit is never tried. So the drag loop should also skip points whose validPieceID does not match targetPiece.pieceID. The stale comment there, which says only TryConnect checks the ID, needs updating to say the target side is checked too. I could have moved the whole check into the drag loop instead, but keeping TryConnect authoritative is better.

The test helper has to grow for this. The existing Piece is a local function inside the first Job30 test. It captures manager and builds exactly one point on the x axis. Multi-point blocks with vertical offsets need it lifted to a static method. That method takes the manager and a params list of (x, y, valid) tuples and builds each point as a child "Point" transform. The first test then calls it with single-point tuples and behaves as before. It uses Select, so I need to confirm System.Linq is imported in this test file.

The new test lays out red (1), yellow (2), green (3) and blue (4) far apart. Red's point accepts 2. Yellow's points accept 1 on the left and 3 below. Green accepts 2 above and 4 below, and blue accepts 3 above. Dropping red at (0, -0.9) puts it beside yellow's lower point, which wants green. Red must stay exactly where it was dropped. That pins down the two-sided check.

Next I move red back out of the way. Blue dropped under green must snap so its y is -1, compared to four places to absorb float noise. Yellow dropped above green must land at (5, 1) using its lower point. Afterwards yellow's point 1 and green's point 0 must be occupied and yellow's point 0 must be free. That proves a multi-point block picks the one point that fits, rather than failing on or claiming the wrong one.